The event add/remove accessors on the COM event provider classes in the Rendario.XT.Common.gen namespace name their delegate parameter with a single letter. In the multi-hint provider it is `h`, and in other providers it is `h` or `d`. These names tell a reader or an IDE tooltip nothing, and they differ from one provider to the next. Give these parameters one descriptive, consistent name across the providers, and keep the XML doc comments that mention the parameter matching it. Subscription behaviour must not change.

In the multi-hint provider, add_OnMultiHintChanged and remove_OnMultiHintChanged take the delegate as `h`. The add accessor takes the monitor on `this`, advises a new IMultiHintEvents_SinkHelper, stores the cookie and the delegate on it, and appends it to m_aEventSinkHelpers. The remove accessor walks the list and matches on `m_OnMultiHintChangedDelegate.Equals(h)`. The other providers follow the same shape but use `h` or `d`. This is a naming problem only; the logic is fine.

I am renaming the parameter to `handler` in both accessors and at every use: the assignment to m_OnMultiHintChangedDelegate and the Equals comparison. Callers bind through `+=`/`-=`, or pass the delegate positionally to add_/remove_, so the rename should not break any call sites. Named-argument callers are the one exception, and they are probably rare; I still need to search for `h:` or `d:`. The summaries on these two methods don't mention `h`, so they need no change. In providers whose summaries do say "equals h" or "equals d", I'll update the wording so it stays accurate.

The same rename applies to the hint, access-control and parameter-float providers, and probably to others built on this pattern, which I still need to go through. The locking, the Advise/Unadvise order, the count check before RemoveAt and the duplicate-handler behaviour all stay as they are. Existing tests that add a handler twice, remove it twice, and confirm that the connection point is released after the last removal should still pass, and nothing new needs pinning beyond a clean build.